When I type 'k' at the console to add a comet and then mistype the following line, the simulation crashes. This happens with too few numbers, a non-numeric value, or the input ending early. A malformed parameter line should be ignored, the same way any other unrecognised line already is: no new comet, no model touched, and the simulation keeps running.

Today InputFunction reads a character, and on 'k' it reads the next line with Console.ReadLine() and splits it on single spaces. It then calls int.Parse on str[0] through str[3] directly. If the line has fewer than four fields, indexing throws. If a field is not an integer, int.Parse throws. If input has ended, ReadLine returns null and Split throws. None of these are caught here, so one typo probably takes down the whole run. The documented contract already says other lines produce an empty input, returned as new PortValue(null, null). So the natural fix is to treat a bad parameter line the same way, rather than add exception handling or a retry prompt.

I'll coalesce a null line to an empty string. I'll check that there are at least four fields and TryParse each one into locals, returning the empty PortValue on any failure. Extra fields beyond four are still tolerated, as they are now. The parsed locals then build the two Vector2D values for position and velocity. The doc comment needs updating to state the new behaviour. A test should feed 'k' followed by a line such as "1 2 3", a line with a letter, and end of input. Each should yield a PortValue with a null port, while "1 2 3 4" still yields cast.input with both vectors.